The photometry suite still uses the old Landeno.PhotometrySuite namespaces even though the product now goes by Dial. Every namespace and using directive across the code should move to Dial.PhotometrySuite, so the code matches the new name and keeps compiling and resolving consistently.

The utilization calculation class sits in Landeno.PhotometrySuite.Analytics.CIE.Utilization. It imports Landeno-prefixed ErrorHandling.Public, Analytics.Public, Core.Public and Core.MathFunctions, and it aliases Border to Landeno.PhotometrySuite.Core.Calculation.Border. The rename is project-wide. The Core.Calculation namespace that Border comes from, along with Analytics and Charts, is moving to Dial.PhotometrySuite in the same sweep. A partial rename would break type resolution, so this file has to follow. The Border alias is the easy one to miss, because it spells out the full namespace path instead of coming in through a plain using.

Nothing about behaviour changes. Only the namespace declaration and the using directives move from Landeno to Dial. Elsewhere the sweep also renames types such as LandenoColors and LandenoColorWrapper. The rest of this file probably needs a check for fully qualified Landeno references or those type names. A sibling file in the same Utilization namespace is renamed the same way. The real test is that the solution builds and the existing utilization tests still pass under the new namespace.